The set-node-status response wrapper holds its native response through an unsafe pointer and exposes nothing. Callers who set a node's state get an object they cannot question. They need to learn whether the call succeeded, read any error message, and see the node's resulting state.

Today PRFSetNodeStatusResponse keeps an unsafe pointer to IRFSetNodeStatusResponse and takes that pointer in its constructor. It implements no members of ISearchSetNodeStatusResponse beyond storing the pointer. The sibling response wrappers are moving away from raw pointers to plain managed references to their IRF peers. The request side probably constructs this wrapper from the peer's Execute result. So this class has to accept a managed IRFSetNodeStatusResponse and stop relying on pointer access.

I'm switching the field and constructor to a managed reference. That removes the unsafe modifiers and avoids pinning or dereferencing. I'm keeping this consistent with the purge and soft-reset responses. That means an empty Free override, since the peer is managed and there is nothing to release. WasSuccessful, ErrorMessage and State each forward to the peer as virtual methods. A test should execute a set-node-status request and check that all three values come back unchanged from the peer. It should include a failure case where the error message comes through.